Filtering a table's columns by option (primary key, lookup, and so on) is done in two places: a private helper in the data-access class that takes the table, and an inline Where in the table metadata's filter builder. The logic belongs with the table metadata. It should be asked for in one public spot, so callers stop duplicating it.

Right now the table metadata's Filters method runs this.Columns.Where(c => c.Option == option) inline. The data-access class has its own private Columns(TableMetadata, ColumnOption) helper that does the same filter on table.Columns. That helper serves Read, Query and KeyParameters. The filter depends only on the table's own columns, so it belongs on TableMetadata. The other class's helper exists only because there is nowhere public to ask for it.

I'll add a public ColumnsOf(ColumnOption) to TableMetadata and have Filters use it. In the data-access class I'll delete the private Columns helper and switch Read, Query and KeyParameters to table.ColumnsOf(...). The behaviour stays the same: same predicate, same deferred enumeration, same column order. I should check that nothing else calls the removed helper. A test should pin down that ColumnsOf returns exactly the columns with the given option, in declaration order, and an empty sequence when no column has that option.